The chase behaviour in the fish AI listens for, and validates against, the AddFocus entity event. Target selection now raises a separate event, CheckAttTarget, when a new attack target should be considered. As a result the chase node no longer picks up target changes. It should react to the attack-target check event so that chasing fish switch to new targets again.

Right now the node builds m_focusTrigger with eventType set to BFEntityEventType.AddFocus. The command handler compares cmd against AddFocus before it calls IfFocusNewTarget, and IfFocusNewTarget checks for AddFocus before it unpacks the object[] param. All three places have to agree on the event. If I update only one of them, the trigger fires and the handler ignores it, or IfFocusNewTarget returns false for an event that really is a target check. So I'm switching all three to CheckAttTarget together. The comment in the stop path that explains clearing CUR_ATT_TARGET_INFO also names the event, so it gets the new name as well.

I'm keeping the payload parsing and the same-target comparison as they are. I'm assuming CheckAttTarget carries the same object[] layout that AddFocus did, but I still need to check that against wherever the event is raised. I also need to see whether anything else still registers for or raises AddFocus for this purpose. Clearing CUR_ATT_TARGET_INFO on stop should still make the next CheckAttTarget for the same target count as new. A test should raise CheckAttTarget with a different target while chasing and expect a retarget. It should raise it again with the same target and expect no retarget. After a stop, the same target should be treated as new.